After a MyClub season match, the rewards don't arrive the way they should, and the gold in the top bar can disagree with what the server account really holds. Both the game's gold and the level-up gift shown in the reward box should go to the account's mailbox. The top bar should show the account's actual gold. The same top-bar check applies after a quick match. Players need to receive what they are shown, and the displayed balance has to be trustworthy.

Right now the MyClub test plays a season match from MyClubSeasonLoadSceneUI through to MatchResultUI. It checks the user name and then the win rate after paging back. It never looks at what the match pays out. I want it to pin down where the rewards end up. Before the match I set account.exp to 50, which the comment says is halfway to Lv.2, a level the game's exp reaches. That makes a level-up happen, so RewardEffectBoxUI.setInfo.levelUpSetInfo holds a single gift item. I also record account.mails.Count so that only the mails from this match are counted.

Once MatchResultUI is up, the new mails should be exactly two, in this order: the level gift (itemTID x itemCount), then gold as item 100001 with the amount from gameReward.GetReward(MyClubReward_Result). Checking the order and contents together catches missing, doubled or reordered mails. I don't compare gold before and after, because mailed gold would probably not change the balance yet. Instead I assert that the top bar's Money(MoneyType.Gold) equals account.gold. That catches a client that adds the reward locally while the server only mails it. The quick-match test gets the same top-bar check after PlayNetMatch, comparing UserInfo's gold with the server account's gold. The server and client code that sends the mails and updates the top bar probably still needs a look to make these hold.